In GetNextAnimalType, the result is held in a local that is first set to AnimalType.None, then overwritten, then returned. That extra variable and its placeholder value add noise. Tidy the method so the selected type is returned directly, with identical cycling behaviour.

Right now GetNextAnimalType declares newAnimalType as AnimalType.None, builds a list of the enum values, finds the index of the current type, increments it, and wraps it with modulo animalTypes.Count. It then assigns animalTypes[animalTypeIndex] to newAnimalType and returns it. The None placeholder is never returned on any path, because the assignment always happens before the return. So the local only adds reading overhead, and it may suggest that None can come back. I'll return the indexed element directly and drop the declaration. This matches the small cleanups going on nearby, such as GetCameraWidth returning its product directly.

Behaviour must not change. The index arithmetic, the wrap-around and the handling of None, which the comment says is excluded from the cycle, all stay as they are. A test should check that each type advances to the next one in declaration order and that the last type wraps to the first. None should never be produced.